The mail item tip test presses and releases the item slot by calling its onPress handler directly, not the way a player's finger reaches it. So it cannot catch a broken input path. Drive the press and release through the engine's touch input, held like a real finger.

Today the test opens the mail, finds the first attached item's ItemContainer and calls slot.onPress with true, then with false. That proves the handler opens and closes GoodsTipsView. It proves nothing about whether a real touch on that object ever reaches the handler. A collider, a layer or a blocking widget could break that path and the test would still pass. The joystick test has the same weakness with SendMessage("OnPress"). I'm moving these tests onto EngineLoop.press and EngineLoop.release, which hold a simulated finger on the game object until it is let go.

The press has to stay held while the tip is read. The test waits with Client.Frames until view.IsOpened and checks the name and description labels. Only then does EngineLoop.release close the view, and IsOpened must be false right after release. The existing assertions and the MailView close stay as they are. If press does not route through the UI camera's hit test, the tip never opens and the test fails, which is what I want it to catch.